In the Update Users form, if I tick the CSV source, pick a file with Browse, then switch to the tab-delimited source and type a .txt path, the form still reports the earlier source type when I press OK. The txt file is then handled as the wrong kind of source. The source type should always follow the box that is checked when OK is pressed.

When the source checkbox changes, the form already clears `whatFile.FileName`, so OK cannot go ahead with a file picked for another source type. It leaves `whatFile.Filter` alone, though. Browsing for a CSV file sets that filter. The form's reported `Filter` is probably taken from the dialog filter when one is set, which is why the CSV type outlives the switch to Tab. The simplest fix is to clear the filter in the same place the file name is already cleared, with the comment updated to match. That keeps one rule: a source change drops everything picked earlier. The other option is to rework `btnOK_Click` to work the type out from the checkboxes each time. That change is larger, and I would need to check every reader of the filter first. The path where the user never browses should not change, since the filter is unset there anyway.

The test should go through the real browse step. It ticks `ckCSV` and answers the nested Open dialog by filling Mono's empty file-name ComboBox with the CSV path. It then ticks `ckTab`, sets `txtTab` to a .txt file and presses OK. It should assert that `ShowDialog` returns OK and that `Filter` is "txt".